Asking the panel to bring an item into view does nothing when the item is not already among the panel's realized children, so items further down a virtualized list never scroll into view. Any valid item index should scroll, including nested containers.

The deferred BringIntoView callback only calls BringIndexIntoView when the index is below Children.Count. In a virtualizing panel, Children holds only the realized containers, which is probably a small window of the list. So exactly the items that most need scrolling are skipped. The bound should be the owning ItemsControl's item count, found through ItemsControl.GetItemsOwner(this). I still require Children.Count > 0 so the panel has been laid out. The owner can be null when the panel is not an items host, so I guard against that and do nothing in that case.

In the loop that walks down nested ItemsControls, the container from ContainerFromIndex is assigned and used for the next level but never brought into view itself. I call BringIntoView on each container that is not null, so nested levels scroll as well. A test should pin down that an index past the realized children but inside the owner's items scrolls, that an out-of-range index is ignored, and that nothing is thrown when there is no owner.